When the service lists the storage directories for a set of folders, each folder entry it walks keeps its own UniqueId unset, even though the directory DTO it builds has one. Callers cannot tie a folder entry to the directory returned for it. Each entry should carry the UniqueId of its directory.

Today the loop takes each entry j and asks for its directory, passing the include-directories and include-files flags (both default to true) and j.RootFolderPath. It adds the resulting dto to result and then moves on. The dto has a UniqueId, but j is never updated with it. Anything that later reads j, probably the response that pairs folder entries with their directories, sees no id. The simplest fix is to copy dto.UniqueId onto j right after the dto is built and before it is added. Doing it at that point covers every branch of the loop that produces a dto. Looking the id up again later would repeat the storage call.

The file also needs two using directives. One is an alias that points GetTaskFolderUncListResultDTO at the FolderManagement DTO, probably because the name is otherwise ambiguous. The other is WorkBook.Shared.DataAccess. A test should check that each entry's UniqueId equals the UniqueId of the dto produced for it.